In the system-functions view models and views, several local names do not say what they hold. Lambda parameters are called `vm` and then copied into a second, better-named local. Filter callbacks call a view model `code`. A variable holding a call-rerouting view model is named as if it held an address. This misleads readers and reviewers. The names should describe their values, with no change in behaviour.

In the call-rerouting view model, the `FavoriteChangedCommand` lambda takes `vm`, logs `vm.Key`, and then assigns `vm` to `callReroutingViewModel` only so the rest of the body reads well. That extra local is pure noise. I'll name the lambda parameter `callReroutingViewModel` directly and drop the copy. The toggle logic stays exactly the same: favourites are removed via `RemoveFromFavorites`, anything else is added.

In the page-opening code, `currentCallReroutingAddress` holds the result of `FirstOrDefault` over `CallReroutingViewModelItemList`. That is a view model matched by `Key` against `sessionData_.CallReroutingAddress`, not an address. I'll rename it `currentCallReroutingViewModel`. It can still be null when nothing matches, and it is still passed to `ConfigurationViewModel.PageOpening` unchanged.

The door function view model has the same `vm` pattern, so it gets the same treatment. The Doormatic and do-not-disturb filter methods cast to a `code` local, and those locals should carry the type's name. I'd grep the other system-function files for the same patterns.

Since these are renames only, there is nothing new for a test to pin down. Existing tests should cover the favourite toggle and the filter results, and a build confirms no reference was missed.